On the Pocket PC, drawing text in this Calsabex plugin control creates a new SolidBrush on every paint and never disposes it. On a memory-constrained device, GDI objects pile up until finalization. The brush should be released as soon as the text is drawn, in both the auto-sized and fixed-bounds paths.

Today the paint code builds a fresh SolidBrush from Color inside each DrawString call. When AutoResize is true the text is drawn from a point at rect.Left and rect.Top, unclipped. Otherwise it is drawn inside rect. Neither path keeps a reference to the brush, so it cannot be disposed and its native handle lives until the finalizer runs. On Compact Framework devices that is a slow leak, because paints happen often. The same pattern shows up in other controls in the project, and those are being cleaned up alongside this one.

I'll create one brush in a using block and draw with it in both branches. That keeps the AutoResize choice and the offset rect as they are. Caching a brush field would mean watching for Color changes and disposing it in Dispose, which is more state than a per-paint brush needs. Rendering should not change. A test can only confirm the output stays the same for both values of AutoResize.